The UI handler for courseware exception events is named OnCourswareHelperExceptionOccured, which drops an "e" from "Courseware". Every other member uses the correct spelling, so the typo makes the handler harder to search for and looks sloppy. It should be spelled consistently, and behaviour must not change.

Right now CoursewareHelper_ExceptionOccured passes the exception event on to the UI dispatcher. It does this with Dispatcher.BeginInvoke and an EventHandler<Helper.ExceptionEventArgs> that wraps OnCourswareHelperExceptionOccured. That method shows the exception message in a MessageBox titled with Properties.Resources.AppTitle. The only fault is the misspelled method name. A search for "Courseware" will not find it. I rename the private method to OnCoursewareHelperExceptionOccured and change the delegate construction to match. Because the method is private and is only referenced through that delegate, the rename stays inside the class, and the compiler will catch any reference I miss.

A sibling control repeats the same handler pattern with the same typo. I apply the same rename there so both controls stay consistent. Its BeginInvoke call changes only in the delegate's target name, and its comment about queuing on the UI thread stays exactly as it is. There is no runtime behaviour to test. A clean build is what confirms the rename, and a quick grep for the old spelling should come back empty.